The radio button smart tag test, like the checkbox test, works around Mono's unimplemented DesignerActionUIService.Refresh with an inline Record.Exception / NotImplementedException assertion every time it sets IsNumeric. This duplicated workaround hides what the test is about. The test should state plainly that IsNumeric is being set, with the Mono quirk handled in one shared place.

Right now the radio button test sets IsNumeric through Designer.Set and wraps each call in Assert.IsType<NotImplementedException>(Record.Exception(...)). It does this because the smart tag calls Mono's DesignerActionUIService.Refresh last, and that method throws. The rules have already run by then, so the values it checks afterwards ("1", and "Insira um valor" once IsNumeric is back to false) still hold. The checkbox test has its own private SetThroughSmartTag helper that does the same thing. That leaves the quirk explained and handled in two places.

I'm moving it into the shared Designer helper as SetIsNumeric(smartTag, value), with the explanatory comment there, and calling it from both tests. It stays narrow to IsNumeric instead of taking a generic property name, because IsNumeric is the only setter either test needs to route around Refresh. Value and CheckedValue still go through plain Set. The helper keeps asserting NotImplementedException, so if Refresh ever stops throwing, the tests will flag it and the workaround can be dropped.